The child-collection methods on the model classes, such as QualificationAttachmentQualificationFKs and QualificationVerificationQualificationFKs, take a free-text sqlFilter and append it to their query unchecked. Anything passed in becomes part of the SQL. These methods should accept only a plain filter condition and refuse anything else with a clear "Invalid filter" error before any query runs.

Both methods build a SELECT on their child table keyed by the parameterised @EntryID. When sqlFilter is not empty, they append " AND " plus the raw string. The key is bound as a parameter, but the filter text is not, so the query runs whatever the caller supplies. The same pattern recurs across many model classes, each with its own string handling: prefixing "and", treating "order by" specially, or dropping the text into a DTO helper. Fixing each one separately would mean a lot of divergent code. A single shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, called as the first line of every such method, keeps the behaviour uniform and leaves the rest of each method alone. On failure the method throws Exception("Invalid filter").

The empty default must still pass, or every unfiltered call breaks. I still need to check how the validator treats null and whitespace. Some callers elsewhere probably pass filters that already start with "and", or an "order by" clause, which DeathsCauseOfDeathFKs expects. The validator has to accept those forms, or those call sites need a look. Tests should confirm that an empty filter and a simple condition still return rows. They should also confirm that text which is not a lone condition throws before any database call.